A path such as "/api/store%3F/../auth/logout" passes the desktop path check even though it contains a ".." segment that walks out of /api to an auth route. An encoded question mark should not hide later dot segments. Real query strings should still be allowed to contain "." or "..".

Today the check in DesktopPolicy decodes the whole input with Uri.UnescapeDataString and then splits the decoded string at the first '?' to drop the query. A "%3F" in the path becomes a real '?' after decoding. The segment scan then stops there, and "/../auth/logout" after it is never examined. The fix is to find the query boundary in the raw input, where only a literal '?' starts a query, and only then decode the path part for the segment check. Encoded '?' and encoded slashes then stay inside the path and are checked as segments.

The backslash and control-character checks still run on the fully decoded input, so those rules stay the same. A real query such as "?month=2026-10" still gets cut off before the scan, so "." or ".." inside query values remains accepted. I also need to update the comment to explain why the split happens before decoding.

The native tests should add "/api/store%3F/../auth/logout" to the list that ApiPath must reject. The existing allowed paths must keep passing, including those with queries. "/api/%2e%2e/admin" must still be rejected.